Parts of this module are hard to read because of scaffolding that adds nothing. Clamping the growth step takes about twenty lines of nested branches. The registry writer keeps locals it never needs. A window message argument and a shared counter go through throwaway temporaries. An unwind call casts `&btm` by hand. I want these spots to read plainly, in step with the same tidy-up elsewhere in the module. Behaviour must not change: the same step values, the same registry writes and exceptions, the same messages and the same counter setup.

In both growth paths, when `step` is 0 the code reads the int at offset 4, shifts it right by 3 as a uint to get `eighth`, and clamps it. Below 4 it becomes 4. Above 1024 it becomes 1024. Otherwise it keeps `eighth`. On the way it passes through an `int limited` and a `uint bounded`. Since `eighth` is at most 1024 whenever it reaches the int cast, that round trip never changes the value. So a single nested conditional, `eighth < 4 ? 4u : eighth > 1024 ? 1024u : eighth`, gives exactly the same result. I apply it to both copies. Folding them into one helper is possible, but it goes beyond a readability pass, so I leave that alone.

The unwind handler casts `&btm` to `delegate*<void*, void>`. Elsewhere, `btm` also has an overload taking `CSeasTransceiverInterfaceDoc*`. That overload is probably why the explicit cast looks needed. I am dropping that overload in the other file. With only `btm(void*)` left, `&btm` can resolve against the parameter type of `___CxxCallUnwindDelDtor` on its own. `view` is a typed pointer, so it should convert to `void*` implicitly. I still need to check that nothing else calls the removed overload. Any such caller should bind to the `void*` one instead, which does the same `delete`.

In `cue`, the `error` local and the cached `Registry.CurrentUser` serve no purpose. I inline `Registry.CurrentUser.OpenSubKey(...)` and have the catch do `throw ex` directly. The existing comment about a null key leading to a NullReferenceException stays accurate. The finally block is untouched. In the folder-browse callback, I pass `dlw(initialFolder)` straight to `SendMessageA` with the same arguments as before. In the counter setup, `value` equals `counter` on both branches, so I store `(int)counter` at offset 8 after the null check. A null allocation still stores 0, and a good one still gets `*counter = 1` first.

A test should pin down the clamp at its edges. It should check that step 0 with the field giving `eighth` values of 0, 3, 4, 1024 and 1025 yields 4, 4, 4, 1024 and 1024. It should also cover a mid value passing through unchanged. For `cue`, a missing subkey must still surface a NullReferenceException, and an existing key must still receive the value. The counter path should show offset 8 holding a pointer to 1 after a normal allocation. The unwind path only needs to build, and still free `view` through `btm`, when the constructor throws.